RoomClassifier's model field spells out the full ML.NeuralNetwork.NeuralNetwork type name, and the classification method returns its result through a temporary. This is noisy next to the cleanup going on in neighbouring furnishing code. Tidy it up with no change in behaviour.

Today the static model field is declared and deserialized with the fully qualified ML.NeuralNetwork.NeuralNetwork, even though the file already refers to Matrix and other ML types by their short names. The method that builds the "meta" input stores the result of model.PassForward(...).First().Value.Values in a local double[] output and then returns it, which adds nothing. I want the short NeuralNetwork name in both the field type and the generic argument to IO.DeserializedObjectFromFilePath, and I want the PassForward expression returned directly. This matches the sibling cleanup that drops ClipperLib. and System.Collections.Generic. prefixes elsewhere.

The one real risk is name resolution. NeuralNetwork has to resolve to the same type through the existing using directives. I need to confirm there is a using for the ML.NeuralNetwork namespace and that no other NeuralNetwork type is in scope, because either problem would cause an ambiguity or a wrong binding. Behaviour stays identical, so building the project and running the existing classifier tests is enough.